Saving a counter sale fails when the company uses product-wise tax. The sale should save like any other and show the "SALE BILL SAVED" message. Each sale line should keep its product's tax and excise codes and amounts, and the invoice should get its tax summary row. Counter billing is used every day, so it cannot break under this tax mode.

The ledger posting reads the tax and excise summary grids and looks up each row in dtTaxMasters and dtExcMasters with First(). It matches cell 0 of the grid against the TaxCode and ExcCode columns. The grid cell probably holds the tax or excise name, not the code. If so, no master row matches, First() throws, and the save aborts. The fix is to match on TaxName and ExciseName, so the lookups still return the master's account columns and ExcisePer. Changing what the grid displays instead would touch the visible UI and other readers of the grid, so I'd rather leave it alone. Rows whose amount converts to 0 are still skipped. Any other place that does the same code-against-name lookup still needs a look.

The test opens frmSaleCounter with CompTaxType set to "PROD". It adds two products and calls fillProductDetails for each, so the real tax and excise come through. It then pins three things: the save message, the tSaleDetail rows in serial order (TAXC1|EXC1 with 20.00/1.00 and 25.00/1.25), and the single tTaxSale row for TAXC1 with 45.00 and 2.25. Together these show that the lines are grouped under one tax code.